The auto-bet "lowest odds" routine in BettingMain keeps its running minimum in a local variable named nMinHorseIndex. That name says horse index, but the variable holds an odds value, and the routine returns it. A comment has to warn readers about this. The name misleads anyone who reads or changes the Win, Show, Quinella, Odd/Even and High/Low scanning loops. It also makes it easy to misuse the return value as an index. Please give the variable a name that says it is the minimum odds, and drop the warning comment. Behaviour must stay exactly the same.

Right now the routine seeds a long called nMinHorseIndex from the first entry of array_W_BetInfo. It then walks each bet category in turn: Win over array_W_BetInfo, Show over array_P_BetInfo, the pair loop over array_9_8_Q_BetInfo using Global.Inst.GetHorseIndex(i, j), then array_OddEven over two entries, and array_HighLow up to nMaxHighLowIndex. In each loop, a strictly smaller value replaces the running value, clears vecAutoBetLowRate and sets bInputData. An equal value only sets bInputData. At the end the running value is returned. Every comparison and assignment treats this variable as an odds figure, never as a position into an array.

The trouble is only the name. The "n…Index" prefix and suffix say "small integer position". The comment just above the declaration exists only to correct that impression. The variable is declared long and holds values read straight from the odds arrays. The nearby comment about BT_MAX also describes it as a minimum that carries across categories, with a return of 25 in its example. So a plain rename to llMinOdds fits the long type, fits what the value means, and makes the correcting comment unneeded. I drop that comment rather than keep it, since it would now restate the obvious. The BT_MAX explanation stays as is, because it describes behaviour, not the name.

I also considered a larger cleanup. The five loops repeat the same compare/clear/append pattern, and a helper could fold them together. I am holding back on purpose. The Quinella loop indexes differently, the Odd/Even and High/Low loops use their own bounds, and a refactor would risk moving the tie semantics the comment documents. A pure rename cannot change behaviour, and it is easy to review. The method's return type and signature do not change, so callers need no edits. Whether any caller stores the result in a variable with a similarly misleading name probably deserves a look, but that is separate from this change.

The edge cases are the ones the logic already has, and they must stay intact. The seed is array_W_BetInfo[0]. A later Win entry equal to it counts as a tie, not a new minimum. Ties across categories keep entries from earlier categories, because the vector is cleared only on a strictly smaller value. The initial vecAutoBetLowRate entry with nHorse1 = 1 stays in place until some strictly smaller odds appear. Nothing here touches those conditions. I only need to replace every occurrence consistently across all five blocks and the final return, so that no stale reference to the old name is left behind to break compilation.

As for what else has to change, nothing outside this method refers to a local variable. The scope is only the declaration, the comparisons and assignments in each loop, and the return statement. The compiler will catch any missed spot, since the old identifier will no longer exist.

A test should pin down that results match the current behaviour. Win odds of 30, 25, 25 with no lower Show odds should return 25 and leave Win entries for horses 2 and 3. A strictly lower value in a later category, such as Odd/Even, should clear the earlier entries and return that value. When the first Win odds are already the minimum, the function should return that value and keep the seeded entry. Checking both the returned long and the contents of vecAutoBetLowRate covers the rename completely.